Re-importing a document sometimes deletes the wrong existing activity records: the lookup meant to find records numbered with the document name plus an underscore also matches other names. Separately, parsing several files in a row carries title, act and service-provider details over from the previous file.

When a document is re-imported, the code finds the old czynnosc row with numer_repertorium LIKE the escaped nazwaDokumentu followed by "_%". In LIKE, the underscore is a wildcard for any single character, not a literal separator. So for a name "AB" it matches "AB_1" but also "ABC…", and the later DELETEs on Czynnosc, Oplata and Powiazanie_czynnosc_wypis then hit an unrelated record. I will escape the underscore as "\_" and use a verbatim string so the backslash reaches MySQL, whose default LIKE escape character is backslash. It still needs a look whether escapeSql handles '_' or '%' inside nazwaDokumentu itself, and whether the server runs with NO_BACKSLASH_ESCAPES. A test should check that "AB" matches "AB_1" but not "ABC1".

The parsing routine clears nazwaDokumentu but not tytul, previousText, akt, idUslugodawcy or nazwaUslugodawcy. If a file lacks one of these, the value from the previous file stays. I will reset each one to an empty or default value next to nazwaDokumentu. A test should parse a complete file and then one missing those fields, and check that the second file gets the defaults.